The order-matching test setup overrides the DBSync interval itself, pinning INTERVALLDBSYNCTAGE to 7 days. Because of this, the test does not run against the interval the database schema provides. The setup should stop setting the interval and rely on the schema's value, in line with the other sync tests.

The BestellabgleichTests setup marks the DBSync as done by setting DBSyncDatum to Now. It then writes INTERVALLDBSYNCTAGE as 7 so the sync is next due in a week. That second write is a test-side override. It hides whatever interval the schema brings. If the schema default were missing or broken, the test would never notice. The article-matching setup does the same thing, and I am dropping it there too. The aim is that tests only fake what the user actually does, and take structural defaults from the schema.

The change keeps the DBSyncDatum = Now write and the later FBHashProgrammParameter.Clear(). I only remove the interval line and reword the comment: the sync is due again after whatever interval the schema sets. I still need to check that the schema's default interval is positive. If it is zero, a sync could fire at once, and the Bestellabgleich tests should show whether that happens.